RalleLioPage and OneDrivePage each carry their own copy of the logic that drops the sign-in intro page from the back stack, so that back returns to wherever the intro was opened from. Share that behaviour once so the two pages stay consistent.

Right now RalleLioPage overrides OnNavigatedTo. It calls the base, then looks at Frame.BackStack, and if the last entry's SourcePageType is RalleLioIntroPage, it removes that entry. OneDrivePage does the same with OneDriveIntroPage. The only difference is the intro page type. So I'll move this into an abstract SignedInFolderViewPage that derives from FolderViewPage and takes the intro type in its constructor. Each page then passes typeof(...) to the base and drops its own override, along with its System.Linq and Windows.UI.Xaml.Navigation usings. Those usings now live in the base class. I prefer a constructor argument over an abstract property because the type is fixed per page and is known at construction.

Behaviour must stay exactly the same. The base OnNavigatedTo still runs first. An empty back stack is left alone. Only the single top entry is removed, and only when its type matches. A test should navigate intro → folder page, go back, and land on the page before the intro. It should also check that opening the folder page directly leaves the back stack untouched.